In the iOS gauge renderer, the font fallback code and the two point-query helpers are harder to read than they should be. The font code uses an awkward prefixed local name, and the value and needle hit-test methods store their result in a temporary only to return it on the next line. Tidy these spots so they read plainly, with no change in behaviour.

Later in the font routine, a local called t_fontFamily is set to "Helvetica", replaced with fontFamily when that is not null, then passed to Font.OfSize along with the size, and the element's FontAttributes are applied with WithAttributes. The "t_" prefix is unclear and matches nothing around it, so I'm renaming the local to family. The null fallback and the retry with Helvetica when no UIFont comes back stay exactly as they are. I'm keeping the explicit null check rather than folding it into a null-coalescing expression, because the existing comment about null falling back to Helvetica sits right above it and stays accurate.

The value-for-point and NeedleContainsPoint methods each assign the native call's result to retVal and return it at once. Returning the call directly removes the noise, and the APIConverters.ConvertPoint argument is unchanged. This is a pure refactor, so a test only needs to confirm the same results as before. That means a null family still ends up as Helvetica, and both point queries return what ConcreteLinearGauge reports.